Sorting the contact list by a column while some source groups are unchecked permanently drops the contacts in those hidden groups. Re-checking the group does not bring them back. Sorting should only reorder contacts and never lose any, whatever filter is active.

In ReSortContactList each case sorts ContactList and assigns the result back to ContactList. ContactList is probably the filtered view over m_ContactList, built from the SourceGroup checkboxes, and its setter probably writes to m_ContactList. If so, sorting while a group is unchecked replaces the backing list with only the visible subset. I plan to read from m_ContactList in every case, ascending and descending, so the whole set is sorted and the filter applies afterwards. Sorting only the visible items and merging them back would be more fragile for no gain. The IsOrderSame descending toggle should keep working, since the descending branch also sorts the full list. Separately, the form should also reset chkSelectAll when it reloads.

The test should uncheck "客戶" and confirm that 陳美麗 and 林志明 are shown. It then sorts by "姓名" and checks that ContactList holds 林志明 then 陳美麗. Finally it re-checks "客戶" and asserts that 王小明 reappears in the sorted position, between the other two.